The play background colour popup has two problems. When it opens, the hue and brightness sliders do not start at the saved colour. Picking a hue also keeps whatever brightness was stored before, so on a fresh install a hue can show up dark or wrong. Picking a hue should give that hue at full strength, and the sliders should always show the current colour.

At the moment the popup's open handler reads bgColor from the options record and calls ApplyColor. It never tells the pickers about that colour, so the thumbs stay wherever they were. SetHue sets h and forces s to 1 but leaves b alone. On a new install that stored brightness is probably not 1, so the first hue drag does not give a full colour. I'll fix this by also setting b to 1 in SetHue. This matches the "full colour" comment. It is simpler than clamping brightness and keeps hue picking one step.

To sync the sliders, I'll add huePicker and brightnessPicker fields and send them SetColor with the loaded colour when the popup opens. I still need to check that both pickers handle a SetColor message and move their thumbs. The test setup has to wire up these fields. A test should check two things. First, a hue drag on a fresh install gives a bright colour in the play scene. Second, after closing and reopening the popup, the hue thumb sits at the saved hue.